Two problems show up when reading model files. First, the final section in a file is silently dropped. A section is only handed to its reader when the next "name=" line appears, so whatever section is still open at end of file never gets read. Second, when the grid/span data has exactly one span, m_Xmax and m_Ymax stay at 0 even though a base line exists at that span. Both lead to missing data and wrong extents for perfectly valid files. The last section should always be read, and the max extents should reflect every span line, including a single one.

Read() loops while sr.Peek() != -1. Each time it sees a line containing "name=", it dispatches the lines gathered in lst to the reader for the previous sectionName, then clears lst and parses the new name. Nothing runs after the loop, so a trailing section is lost. I want end of file to behave like one more "name=" line. I'll turn the loop into a flag-driven one: at the top I check Peek, and if the stream is done I feed a synthetic "name=" instead of reading, without bumping lineCnt. Once lst.Clear() has run, I break out on that pass, so the rest of the code never tries to split or parse a fake header. If sectionName is still "HEADER" at end of file, no real section was ever opened, and I break right away so nothing bogus gets dispatched. Routing end of file through the existing dispatch branch is better than copying the dispatch switch after the loop, because it keeps a single code path.

For the spans, the seeding step builds the first X and Y base lines at spanX and spanY but never touches m_Xmax or m_Ymax. Only the later-row branch updates them, through the p1.X > m_Xmax comparison. I'll set m_Xmax = spanX and m_Ymax = spanY in the seeding step and fix the comment to match. Later rows still only extend the values through the existing comparisons. I should still check the later-row code, since it probably has a matching Y update.

Tests should pin down three things: a file whose last section has no following "name=" line gets that section read, a header-only file does not dispatch anything, and a single-span file yields nonzero m_Xmax and m_Ymax equal to the seeded span.